Address validation in the routing engine refers to address-level and network-status names that no longer match what the rest of the engine uses. Other routing code compares addresses against the qualification levels and checks whether a domain is online, but this validator does not. It should build and behave consistently with them. It must still reject a batch containing under-qualified addresses and still only trace domains that are not online.

Today the validator rejects a whole batch up front when any address has QualifiedTo below DomainField.IO. It asserts that BuildValidatedAddress receives an address qualified to DomainField.Component. It traces a verbose message when domain.NetStatus is not NetworkStatus.Active. The neighbouring code (the key-lookup switches and the stream and route resolution helpers) is moving to Qualification.IO and Qualification.Component, so I am pointing this file at the same enum and at NetworkStatus.Online. Online also matches the trace text "is not online". I am renaming references rather than adding an alias or conversion shim, because the comparisons are ordinal. A translation layer could hide a mismatch in enum ordering.

The "< IO" check depends on Qualification ordering IO below Component, the same as before. I need to confirm that ordering in the enum. The assert message still says "DomainField.Component", so I leave that text alone for now. Tests should check three things: a batch with one address below IO throws ArgumentException for "addresses" before anything is yielded; component-qualified addresses pass the assert; and a domain that is not online is traced while validation still continues.